The domain-layer business-logic classes no longer compile against the current data layer. BerechtigungsAdapter, and in several classes Konstanten, are now static classes rather than namespaces, and some imported namespaces no longer exist. The using directives need to match the current structure so the server builds again.

This file imports Cytanex.TimeSafeLeistungserfassung.Daten.BerechtigungsAdapter as a namespace. The data layer now exposes BerechtigungsAdapter as a static class, so that directive no longer resolves. The clean fix is a using static for the adapter, which keeps the unqualified member references in this file compiling without prefixing every call with the class name. The Server.DataLayer import also goes, since this file probably no longer needs anything from it. I still need to check that no type here depended on it.

The sibling Geschäftslogik classes get the same treatment. Konstanten becomes a using static as well, and stale imports such as Regeln, Seiteneffekte and the Daten.Common namespaces are dropped. Where the IncludeTabelle members were renamed (Alle to ALLE, KeineIncludes to KEINE, Benutzer to Mitarbeiter), the call sites follow. There is no runtime behaviour to test here. The check is that the server project compiles with no ambiguous or unresolved references. Any existing tests of these classes should still pass unchanged.